The CDMA message classes, starting with the Rtch6Bit mini Reset PDU, do not build against the reworked message-identification framework. Their message attributes pass plain integer IDs and they import a CDMA Layer 3 namespace that is no longer wanted. They need updating so the decoder compiles and still recognises these messages under their existing IDs.

Right now the Reset PDU class is tagged with a MessageAttribute that takes a bare int, 0x61f1, and the file imports NORRIRA.Decoder.Messages.CdmaLayer3. The framework now identifies messages by the MessageIdentity type from NORRIRA.IdentityRepository, so the int argument no longer fits the attribute. Sibling files get the same treatment. Some switch from MessageIdentityConst names to MessageIdentity members. Others add an alias so that MessageAttribute resolves to the one in Framework.MessageIdentification. FtchHandoffDirection also gains a protected constructor that takes an identity and a frame.

This file has no named MessageIdentity member to hand. The lightest fix is to cast the existing 0x61f1 to MessageIdentity, which leaves the numeric ID exactly as it is. I also drop the CdmaLayer3 using. Layer3Rtch6BitMiniMessage is referenced by its short name, though, so I still need to confirm it resolves without that import. The ParentMessageAttribute with 0x39 stays as it is. A test should check that payloads with parent key 0x39 still decode to the Reset PDU with identity 0x61f1.